When EQ band settings are sent to an online device, the batch sometimes never finishes and VU reading does not come back. The all-bypass toggle has the same problem. Every send should complete reliably, however quickly the device acknowledges each frame.

The loop builds one frame per band, up to _showNum, and each frame is queued as soon as it is built. The send side probably takes frames off DataSend.DevFrameList and sends them while the loop is still running. A fast device can then ACK a frame before _isRead is set. That ACK is probably not counted, so the batch never completes and ReadVu stays off.

I could collect all the frames first and queue them afterwards, or move the _isRead assignment earlier. Both change the ordering that the rest of the handler relies on. Instead I will hold a lock on DataSend.DevFrameList across the whole loop and the handling after it, which probably keeps the sender from draining the queue until the batch state is ready. I still need to check that the sender locks on that same list. C# locks are re-entrant, so queuing from inside the lock on this thread will not deadlock. When the device is offline, the lock is simply released after ReadVu is set back to true. The all-bypass handler needs the same wrapping. A test should check that, with immediate ACKs, every band's frame is acknowledged and VU reading resumes.